Updating the configuration-property (CP) values of a network profile and its device profiles from the compiled firmware database no longer works. The database's area and table identifiers have been reorganised: CP values now live as a table inside the main database area, not in a separate CP-values area. The BACnet client's update code still looks them up the old way. Profiles must pick up the CP values from the current layout again, for both single and distributed databases, and BACnet-format databases must still leave profiles untouched.

Right now the profile update asks each firmware database for the eCP_Values area and then the eCPsValues table. It does this in three places. The first is the single-database path, which only runs when fwDB.DBFormat is not the BACnet application format. The second reads the network profile's control database, keyed by the first device application. The third is the per-device loop, where each device profile reads its own control database through distribDB.GetControlDatabase(devApplication.Key). The compiler's eDBArea and eDBTable identifiers have been restructured, probably so that the CP values are a table in the main database rather than an area of their own. With the old identifiers these lookups either fail or hit the wrong data. The neighbouring test expectation for the value file also changes to a longer byte layout, which fits a reshaped database.

The fix is to point all three lookups at eDBArea.MainDB and eDBTable.CPValues. I could pull the lookup into a small helper that takes a FwDatabase, but the three call sites are spread over two database types and the code is small. So I keep the existing structure and change only the identifiers. The control flow stays the same, including the BACnet-format guard, which skips the network-profile update for BACnet-format databases. _updateNetworkProfileCPs and _updateDeviceProfileCPs still receive the table the same way. I still need to check whether their column or row assumptions depend on the old table shape, and grep the solution for any other use of eCP_Values or eCPsValues.

A test should build a distributed database with more than one device application. It should then check that the network profile and each device profile get values from their own control database's CPValues table. It should also cover a BACnet-format database to confirm that branch is skipped.